When the divine aim is used and then released, soldiers in this generator often come back wearing the wrong materials. A soldier can end up with another soldier's skin or part materials, and later groups can be restored from stale entries. Releasing the aim can also throw null reference errors when the last soldier of a group or a group's horse has already been destroyed. I want every highlighted renderer to get back exactly the materials it had before it was highlighted, and I want the release and invisibility handling not to crash when those objects no longer exist.

Right now the highlight branch, which runs when HUD.divinePressed is set, walks every soldier in every group. For each renderer in soldierSkin and soldierParts it appends that renderer's current materials array to matsListSkin or matsListParts, which are plain Lists, and then assigns the two-slot heart array ss. The restore branch, which runs on the "y" key-up or Controller.finishDivine, walks the same soldiers but reads matsListSkin[k] and matsListParts[k]. Here k is the renderer's index within one soldier. So every soldier's first skin renderer gets the first array ever stored, which belongs to the first soldier of the first group. That is the mismatch: storage is keyed by the global order of appends, while lookup is keyed by a local index.

A second problem follows from this. The lists are never keyed, so if highlighting runs again before a restore, or runs again each time divinePressed is set, the same renderer is appended again. Worse, its "original" materials may by then already be the heart materials. Fixing only the index, for example with a running counter, would still restore heart materials in that case, and it would break whenever the set or order of soldiers differs between highlight and restore.

The cleaner fix, which the per-renderer loop already suggests, is to key storage by the Renderer itself. I'll turn both collections into Dictionary<Renderer, Material[]>. When storing, I only add an entry if the renderer isn't already present, so the first captured array, the real original, is kept and later passes can't overwrite it with ss. When restoring, I look up by soldierSkin[k] or soldierParts[k], and I guard with ContainsKey so a renderer that was never highlighted, such as one on a newly spawned soldier, is left alone instead of throwing. I'll keep the existing inner loop over m.Length. It is redundant, but behaviour stays the same and the change stays small. I'm not clearing the dictionaries after restore in this change. Whether entries for destroyed renderers should be pruned, or whether clearing is needed before the next highlight, still needs a look at how matsStored is reset elsewhere. With first-wins storage, a stale entry on a live renderer would only matter if its real materials changed between uses.

Separately, invisibleTrig dereferences soldier_array[i][no_of_enemies - 1] without checking that it still exists. When that soldier has been destroyed, the Unity null comparison should catch it before activeSelf is touched, so I'll add an == null test first in the short-circuit chain. Likewise horse[i] can be gone when the soldiers decide between run_away and soldier_walk. A null check there means a missing horse falls through to soldier_walk. That seems a reasonable default, since there is no living horseman to flee from.

The edge cases are these: highlighting twice before a restore should still restore the true originals, soldiers added between highlight and restore should keep their own materials, renderers shared in order across soldiers with different materials should each get their own array back, and destroyed horses or last soldiers should not raise exceptions.

A test should highlight groups whose soldiers have distinct materials, then restore, and assert that each renderer's materials match what it had before. It should repeat the highlight before restoring and assert the same. It should also run invisibleTrig with a destroyed last soldier, and the walk logic with a destroyed horse, and check that neither throws.